When a Renga element lacks one of the filter parameters or properties, the generated parameter list wrongly reuses the presence flag, value and value type found for the previous entry. Each entry should show only its own data, so missing items are reported as absent with empty values. Separately, stopping the plugin should also shut down its web server.

Today isPresent, value and paramValueType are declared once, before the loop over filterParameters. In both the parameter branch, which looks up element.parameters.Get(guid), and the property branch, which looks up element.properties.Get(rengaGuid), they are only overwritten when the lookup returns something. When it returns null, the values from the previous iteration stay, and the resulting RengaParameters entry looks present with stale data, as the comment there admits. The fix is to declare the three variables inside each branch, right before the lookup. The alternative, resetting the outer variables at the top of every iteration, works too but is easier to forget when new branches appear, while scoped declarations make leaking impossible. The name variable stays outside, since I am not changing how it is handled.

Stop() is empty now. It should call WebServer.Instance(RengaApp).Stop() so the server does not outlive the plugin. A test should use two filter entries where the first exists on the element and the second does not, and check that the second comes out with isPresent false and empty value and type.